The generated asset classes name their local variables with meaningless, inconsistent placeholders. Across files the same pattern-match or pointer-comparison result might be called K0, a0, a5, test1, condition4 or maybeAddDependentComparison58. Someone reading or diffing one class's equality or copy logic cannot tell from a variable which field it belongs to, and the same concept is named differently from class to class. Locals should have readable, descriptive names that are consistent everywhere: each pointer comparison named after its field, and the running result called result. Behaviour must not change at all.

In the ClassID_118 class, CopyValues(IUnityAssetBase, PPtrConverter) pattern-matches the source into a local called K0 before forwarding to the typed overload. The equality method stores each MaybeAddDependentComparison outcome in a bool? named a0 or a5. The suffixes look like field positions, but nothing in them says which field they refer to. Each of these values is tested with IsFalse, which returns GetFalse straight away. It is then tested with IsNull, which demotes result to GetNull while the remaining fields are still checked. A reader has to trace back to the call to learn that a0 is the m_CorrespondingSourceObject check and a5 is the m_PrefabInternal check.

My plan is a pure rename. The pattern variable becomes t, which is enough for a one-line forwarding scope. The comparisons become correspondingSourceObjectComparison and prefabInternalComparison, so each is named after its field with a Comparison suffix. I considered keeping numeric suffixes and only making them consistent, but that still hides the field, so naming by field is better. Field-based names work because each field is compared at most once per method, so there is no collision within a method. The other classes I'm touching (ClassID_124, 192, 168) already call the accumulator result or can be switched to it. ClassID_124 currently uses "initial", which I'll rename. Their GameObject checks become gameObjectComparison, matching the same scheme.

Nothing about control flow, the order of comparisons, or the false/null/true semantics should move. The early return on false, the demotion to null and the final return result must all stay byte-for-byte equivalent in logic. Since these are locals only, no callers are affected. More generated classes carry the same placeholder style and need the identical treatment. It is probably best to fix the naming where these classes are produced, so that regenerating does not bring the old names back. That still needs a look. Existing equality tests should keep passing unchanged. A useful check is that a pair differing only in m_PrefabInternal still compares false, and that a deferred pointer comparison still yields null.